The tombstone grid class uses meaningless local names such as index1, index2, num1, num2 and tombstone1 in its slot-scanning code. The membership check, the destroy routine and the nearest-empty-slot search are hard to read, because nothing says which loop walks which axis of the 2D slot array or what the distance variables hold. I want these locals renamed so each one says what it is: a slot coordinate, a candidate squared distance, the best distance found so far, or the tombstone read from a slot. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The methods that scan m_tombstones all use the same nested-loop pattern over the two dimensions of the array. The first index is the first dimension (GetLength(0)) and the second is GetLength(1). In GetNearestEmptyCoords the first index also becomes the x component of the offset IntVector3 and of the returned IntVector2, and the second becomes the z/y component. So slotX and slotY are honest names for those loop variables, and I'll use them in both DestroyTombstone and GetNearestEmptyCoords so the two methods read alike. The membership check already uses row and col as loop variables, and I'll leave those as they are. Only its local tombstone1, the value read from the slot being compared, needs a better name, so I'll call it slotTombstone.

In GetNearestEmptyCoords, num1 starts at int.MaxValue and is replaced whenever a closer empty slot is found, so it is the nearest squared distance so far. I'll call it nearestSqrDistance. num2 is the sqrMagnitude between the slot centre and targetMoveGridPos, so sqrDistance fits. I considered swapping the loops to row/col there as well. I rejected that because the values feed directly into spatial vectors, where x/y naming matches how they are used. That method's loop bound is the literal 2, not GetLength. I'm keeping that literal because changing it would alter behaviour, which is outside this task.

This is a pure rename inside method bodies. The strict less-than comparison, the null checks, the early returns, the Count decrement and the OnDestroyed call all stay exactly as they are. No other file refers to these locals, so nothing else needs to change. Existing tests of slot selection and tombstone destruction, if any, should pass unchanged. A useful test to pin this down places tombstones in some slots and checks that the nearest empty coordinate returned for a given target position is the same slot as before. When two slots are equally close, the first one scanned should still win.